This customer-deletion client no longer satisfies the full account-and-login contract of the shared Customer Central client base, which covers login keys, security questions, account discovery, adding and deleting accounts, and the WSI channel check. The project should build again with this client still usable for its delete-customer role, and any attempt to use those other operations through it should fail clearly rather than quietly.

This class implements customer deletion: it wraps failures in a CCExceptionBase with the "ccscrap.99999" code and APIErrorCode.DeleteCustomer, and it builds an identity hash in GetIdentity. The base contract now expects overrides for SetTpCustomerId, GetLoginKeys, both IsQuestionsRequired overloads (one over InstitutionKey lists, one over QuestionBase lists), GetAllAccounts, GetAllQuestions, AddAccount, DeleteAccount, DeleteAccountEx and isWSIChannel. This client has no business doing any of that, so it probably fails to compile until each member is overridden. The names, including the lowercase isWSIChannel, have to match the base exactly. The file also needs System.Collections.Generic for the List signatures.

I have each override throw NotSupportedException instead of returning harmless defaults. Returning false from DeleteAccountEx or IsQuestionsRequired, an empty list from GetAllAccounts, or zero from AddAccount would look like a normal "nothing there" answer and hide a caller that picked the wrong client. I also avoid CCExceptionBase here, because it represents a failed service call with an error code, and no call is made. Callers that hold this client through the base type still need a look to make sure none of them reach these members. A test should check that each of these overrides throws NotSupportedException, and that DeleteCustomer still reports failures with its existing error code.